The shop controller's code carries some noise that makes it harder to read than it needs to be. There are single-use temporaries that only pass a value straight into a call. One variable has an unclear name, p_id, for the equipped gun. The stats-bar update casts an enum to int and then back to the same enum. The goal is a pure readability cleanup with no change in behaviour. The surrounding shop and UI scripts are being tidied the same way.

Right now ShopController reads the equipped item from PlayerDetails into a local before calling OnStartGame(int). The parameterless OnStartGame does the same with selectedGunButton.ID. Both locals are used once, so I can pass the expressions directly. Evaluation order doesn't change, because each value is still read exactly once and used immediately. When the mission number is greater than one, OnStartGame runs before Application.LoadLevel("game"), and that stays that way.

The equipped-gun selection stores GetEquippedItem() in p_id, which says nothing. I'll rename it to equippedGunId. This local is used twice, for Press and then Release(false), so I keep it rather than calling GetEquippedItem twice. The comment above it still holds. The id must be a valid index into gunButtons, and Press/Release sets selectedGunButton. I don't add bounds checking here, since that's outside a rename.

In the single-bar stats update, type is turned into int index, and index is cast back to GUN_STATS_TYPE for GetCurrentValue and GetMAX. Passing type directly is equivalent, because casting the int back gives the same enum value. I still need index for gunStatsBars[index], so it stays.

The same style of cleanup goes into UnlockGunButton, MoneyLabel, GunStatistics, UpgradeButton and ResultScreen, mostly renames like cost to playerTokens where the old name was misleading. No test needs new assertions. Existing shop behaviour should match: starting a game uses the equipped or selected id, the initial selection picks the equipped gun, and the animated bar gets the same value and max as before.